Several arena and mission test classes each carry their own copy of the same set-up and helpers. Each constructor resets the host and assets, deletes save files and clears the current mission and objective. Each class also keeps its own private helpers for simulating a pointer click, collecting raised game events and building a station-storage test mission. The copies have started to drift: click helpers take a Transform in one class and a component in another. I want one shared place for this set-up and these helpers, so a fix to the common test world applies everywhere and new test classes stay short.

Right now the MissionEndTests constructor does the whole reset by hand. It calls TestEnvironment.Init, Host.Reset and AssetFinder.Reset, deletes every file in Application.persistentDataPath that starts with GameSettings.GameSaveFile, and nulls GameState.CurrentMission and GameState.CurrentObjective. ArenaSetupTests and DialogMiscTests open with the same block, though DialogMiscTests also resets TutorialManager partway through it. The class also keeps a private click that wraps ExecuteEvents.Execute with a fresh PointerEventData, plus a listen/onRaised pair that pushes events into the raised list. Its loadArena builds a Mission against the "station_storage" facility with about a dozen fields filled in. ArenaSetupTests has a near copy of that mission builder in currentMission.

The trouble is duplication, not behaviour. Three or more classes repeat the reset, and each has its own click with a different parameter type: Transform here, ButtonUI or other components in ArenaSetupTests, GameObject in DialogMiscTests. TestEnvironment is already the static class every test touches for Init, so it is the natural home. I'll add ResetWorld to run the full reset, DeleteSaves for the save-file sweep, and Click(GameObject). With using static TestEnvironment, call sites can write Click and Listen without a prefix.

I'm choosing GameObject as the single Click parameter type. A generic Component overload would save a few characters, but GameObject is what ExecuteEvents.Execute takes anyway, and DialogMiscTests already passes GameObjects. So each call here becomes Click(x.gameObject). The revive target button used to be passed as its transform; now it goes through its gameObject. That is the same object, so the same handler fires. Event capture becomes Listen<T>(raised), which takes the list to fill, so each class keeps its own raised field and its assertions stay as they are. DialogMiscTests records events into a list it owns and registers removal in its cleanup, so Record<T>(cleanup) needs to stay a separate helper from Listen.

For the mission I'll add StationMission. It takes a partly filled Mission, the enemy grouping, the encounter outcome and the level seed. It should fill in faction, difficulty, asset, the station_storage facility with its room set and theme, light colour, the scripted outcome and the enemy, secondary and boss rooms. It probably also sets the scenario seed and makes the mission current, as the old code did with new Scenario { Mission = mission }.LevelSeed and the GameState.CurrentMission assignment. I need to check that it really does both, or the arena loads with no mission. The caller still sets ID, CodeName, MissionType and Objective. The Final-type case matters most, because only there is the objective attached.

What else has to change: the System.IO and UnityEngine.EventSystems usings go away from this file, since nothing left in it needs them. ArenaSetupTests and DialogMiscTests get the same treatment, and DialogMiscTests also loses its Pathfinding using. Any other test class with the copied constructor should move to ResetWorld too. Order matters in ResetWorld: Init has to run before DeleteSaves, because Init points persistent data at the fresh temporary folder.

No new test is needed for this. The existing tests are the check: the loot collection, evac with XP and kills, abort, boss kill and revive flows should all pass unchanged. Host.Exceptions should stay empty after the arena loads. The revive path is worth a close look, since it now clicks through gameObject rather than transform and then waits 120 frames before checking the summary and the dead count.